MotorTests builds its ModuleManager with its own copy of the code that finds and loads emulation.rpr, duplicating what BusBlocksTests already does. Other test files carry redundant cases too. The test suite should share one setup path and drop the duplicate coverage so it is easier to maintain.

BusBlocksTests already has a private static Build(string rpr), which sets the PRV content, clears Cygnal and instantiates modules through CBUSMapper. It also has EmulationRpr(), which walks up from the base directory until it finds 018_norlania/src/SurphSLAMService/emulation.rpr. The MotorTests constructor repeats that directory walk, reads the bytes and calls DeflectionModuleManagerBuilder by hand. I'm making both helpers internal so MotorTests can call BusBlocksTests.Build(BusBlocksTests.EmulationRpr()). That is smaller than pulling them into a new fixture class.

A shared helper means one source of truth. It also means MotorTests now gets the Cygnal.Clear() call that Build makes, while keeping its InitializeHardware assert. Both classes are in the "ModuleManager.Instance" collection, so the shared static state is unchanged. In MotorTests I'm removing the unused System.IO and SurphBridge usings. MirrorSpeedsUpAndStops is redundant, so I'm folding its mirror-speed range check into the spherical deflection test. The builder and role-alias tests in ModuleFrameworkTests are also being dropped, along with System.Linq there.